The recruitment registry tests sometimes look for dialog messages in the wrong log file. Each test class points ZENBETRA_MSG_LOG at its own file once, and since the variable is process-wide, whichever class set it last wins. Each test should log to its own class's file, whatever order the test classes run in.

Right now CadastroCandidatosTests sets ZENBETRA_MSG_LOG to Msgs in its Shared Sub New. That constructor runs once, when the class is first touched. The other test classes do the same with their own files. The environment variable is shared by the whole process, so after another class's constructor runs, this class's tests write messages to that other file. Entra still clears Msgs and the assertions still read it, so they miss the messages or pass or fail depending on run order.

The fix is to set the variable each time a test signs in, and ScreensTests, OpenFromPlaceTests and PessoaDependFotoDocTests move to that same pattern. Here the order inside Entra matters. OpenFromPlaceTests.Entra now points the log at its own openplace file, so I have to set Msgs after that call returns, and before truncating the file. ZENBETRA_MSG_ANSWER can stay in the shared constructor. It is only "Yes" here, though I should check whether any other class sets a different answer. A good test runs another class first and then checks that this class's messages still land in Msgs.